When the CCP tab opens and the slave ECU does not answer the first CONNECT, the tab gives up. It shows the timeout, logs an error, and stays disconnected until someone pauses and re-enables it by hand. The XCP tab already keeps retrying in this situation. The CCP tab should do the same: keep trying to connect while the slave is silent, and log the timeout only once. That way an ECU that is powered up late connects on its own.

Today `A2lCcpPanel.connect()` starts a task that calls `master.Connect()` once. If the result is not `Acknowledge` and the panel is not disposed, it marshals back to the UI to set the status text, switch the tab image to index 2 and show an error message. After that nothing retries. A slave that is slow to come up leaves the tab stuck disconnected. The same thing happens after a disconnect: that handler only updates the status, shows a message and sets the image, so the tab stays down even while it is still enabled.

I'll loop inside the existing task, the way the XCP tab behaves. On `Timeout` it sleeps about a second and calls `Connect()` again. On any other refusal it breaks out, because that is a real answer from the slave and not silence. The status still updates on every failure, but `ShowMessage` fires only on the first one. The hard part is stopping the loop. A simple disposed check does not cover pausing. So I'll use a volatile attempt counter: each `connect()` captures its own number, pressing Pause bumps the counter, and the loop exits once its number is stale. This also stops an older loop from overlapping a newer one. The disconnect path should call `connect()` again when the button still reads enabled, so a lost link recovers by itself.

The test builds the tab the way the program does, as an `A2lTabPage` for the module's TP_BLOB on a scripted bus. The scripted slave ignores the first CONNECT and answers the second. The test pumps messages until the master reports connected and asserts exactly two CONNECTs, with no Pause/Enable step.